The game-state checks and assignments for the station-stop and dialogue states use bare numbers (9 and 20), repeated across scripts. This makes the code hard to read and easy to break by mistyping a value. These states should have readable names while behaving exactly as before.

Right now the switch on `gameState` in `UL` branches on literal 9 for the station stop and 20 for dialogue. The menu-closing code writes 20 back when `UL_Dialogue` is active. `UL_LockerMemory` also assigns 20 when it takes the sequence title down. Nothing ties these numbers together, so a typo in any one of them would silently route to the wrong branch. I'm naming them `GameState.Exploring` and `GameState.Dialogue`. Because they sit in the same switch as the literal 10 case, they probably need to be int constants rather than an enum, which would force casts everywhere. The values must stay 9 and 20.

I'm limiting this pass to those two states. The 0 and 10 cases stay numeric for now. The sound ids in `UL_Menu` get the same treatment through `AC.confirm` and `AC.cursorMove`. A test should pin down the unchanged behaviour. Closing the menu with dialogue active should land on the dialogue state, and otherwise on 10. The locker memory sequence should still enter dialogue and start the first NPC talking.